In the serial receive handler's branch that adds channel checkboxes for a unit, a local counter is incremented in both loops but never read. It clutters the code, misleads readers via the comment, and probably draws a compiler warning. It should go, without changing behavior.

In the else branch of the serial handler, I read BytesToRead, parse the unit's channel count into result, and then run two loops from 1 to result. The first adds checked CheckBoxes to listBoxChannels and bumps iNumChannels. The second adds matching CheckBoxes to listBoxSeg2Traces. A local int count is declared at the top of the branch and incremented in both loops. Nothing reads it afterward: textBoxNumberOfTraces is filled from iNumChannels, and iNumUnits is incremented separately. So count is dead state. The comment above the loops even says "count counts both", which suggests it matters when it doesn't.

I'll drop the declaration and both increments, and trim the comment so it only states what holds: both lists get the same number of checkboxes, and the shown trace count covers the channels of all units so far. I won't repurpose count for the display, because iNumChannels already carries the running total across units, and count would reset on each call. Nothing else depends on count, so no other code needs to change. A check should confirm that after adding units with several channels each, both list boxes get the same entries and the trace count text equals the sum of their channels.